The filters' Process methods give their CrawlContext parameter a different, often meaningless name in each class (args, res, e, shiftUnit), and some locals are cryptic too. We want one consistent, readable naming across the filters so the code is easier to read and maintain.

In this encode/decode filter, Process takes the crawl context as args, though it never reads it. It also holds the looked-up charset in a one-letter local e. That e is then passed to Text.urlencode and HttpUtility.UrlDecode. Other filters are inconsistent in the same way: res, e, shiftUnit. I'm standardising the context parameter on vars across all IFilter implementations. In this file I'm also renaming e to encoding, so the intent shows where it is passed to the URL encode and decode calls.

This is a pure rename, so behaviour must not change. The charset lookup from CharsetName stays, and so does each switch branch, including HtmlEncodeSafe. C# callers can pass arguments by position or by name. Renaming the parameter is probably harmless, but anything calling Process with a named argument would break, so that is worth a quick search. No new tests are needed. Existing tests for URL and HTML encoding and decoding should pass unchanged, and a successful build confirms nothing referenced the old names.